The sample program stops and warm-starts the PLC, but it only prints fixed "PLC stopped" and "PLC started" messages, so it never shows what state the device reports. The sample should print the PLC's actual reported state after each step, so users see the transitions really happen.

Right now the sample connects, gets IPlcControlService, and calls StopPlc and then StartPlc with StartMode.WarmStart, printing constant strings after each call. Those messages only say the calls returned. They never confirm the device reached the state. Device attributes can now be read through IDeviceAttributeService, and PlcState is one of the standard attributes. The tests read it with the generic GetAttribute<PlcState>(StandardDeviceAttribute.PlcState) and expect PlcStop after stopping and PlcRunning after a cold start. The sample is the natural place to show this API.

I'll fetch the attribute service once, next to the control service, and put the typed read into the two existing Console.WriteLine calls. That keeps the sample short and avoids adding steps. I'm using the typed overload rather than the list-based GetAttributes because one value read straight into the enum prints readably and is the simplest call for a reader to copy. The header comment should say the state is printed. The sample needs no dedicated test, since the new test class already pins down the state after a stop and after a cold start.